The new quote request screen has several problems. When other requests are created in the meantime, or rows are deleted, the number shown before saving can differ from the id the database gives the new row, so the photos get attached to the wrong row and the displayed and WhatsApp-sent number is wrong. A failed check after an earlier successful one can still let an incomplete request be saved. Tapping WhatsApp while the database is unreachable crashes instead of showing an alert. "Regresar" stacks a new selection page instead of going back. The detail screen's edit and WhatsApp buttons should also show an alert on database errors.

The new-request page shows an id in `id.Text` before anything is saved. `btguardar` runs `Validaciones`, inserts into `cotizacion` with `ExecuteNonQuery`, and then stores up to six photos from the folder into foto1 to foto6 of the row with the id. That id is only a prediction, probably derived from the rows that exist when the page opens. Auto-increment does not have to agree with it: deleted rows or a concurrent insert move the real id ahead. The photo update then targets the wrong row, or no row at all, and the WhatsApp message carries a number that does not match the stored request.

My fix is to get the real id from the same command. I append `SELECT LAST_INSERT_ID();` to the insert and read the result with `ExecuteScalar`, which keeps it on the same connection. A separate query for the id, or recalculating it, would race the same way the prediction does. A small helper then takes that value. If it differs from `id.Text` and the photo folder `.../Pictures/C` plus the old id exists, the helper moves the folder to the new id. It then writes the real id into `id.Text`, so the photo step, the locked form and the WhatsApp text all use it. When the ids match, or no photos were taken and the folder is absent, nothing is moved. One case still needs a look: a leftover folder already sitting at the new id would make `Directory.Move` throw. The surrounding catch would show that as an alert, even though the row is already saved.

`Validaciones` has a separate flaw. It sets `estado = true` on success, but nothing ever clears it. A failed check after an earlier success returns false, yet `btguardar` looks only at `estado` and goes ahead with the insert. I reset `estado` to false at the start of `Validaciones`, so only a full pass sets it. I am also updating the comments in both places to say this.

`btwhatsapp` opens a connection to read `emprestelefono` from `faempresa` with no try. A connection failure, or a missing row making `GetString` throw, escapes the event handler and crashes the app. I wrap the query, the message building and `Chat.Open` in a try, and the catch calls `MostrarMensaje(ex.Message)`, the same way `btguardar` already reports errors. The detail page's `bteditar` and `btwhatsapp` have the same problem, and they get the same treatment. Their doc comment on saving "outside any try" has to change too.

The return button currently calls `PushAsync(new Seleccionar())` after the confirmation. That grows the navigation stack each time the user goes back and forth. The `Seleccionar` page opened this one, so `PopAsync` is the right step.

The tests should pin these down. One should start from a database where row 1 was inserted and then deleted. Saving with seven photos should leave exactly six non-null photo columns on the row with id 2, and the page should show `id: 2`. With the connection string pointed at an unreachable server, tapping WhatsApp on the new-request page should give a "Cotizacion: Unable to connect" alert. On the detail page, tapping edit and WhatsApp should give the same alert, and returning should still land on `ListadoCotizacion`.